Importing cards fails when a row's client has no code, or when its organization has no name, for example a client given only a name and an organization given only an external id. Such rows should import normally, creating the client and organization, instead of aborting the whole import batch.

GetOrCreateClient looks clients up by code and organizations by name, using the passed-in dictionaries as caches. It calls ContainsKey with info.Code and info.Organization.Name directly. It also stores newly created entities under client.Code and client.Organization.Name. When either key is null, the dictionary throws, so a client without a code or an organization without a name kills the import. A null key can never match an existing entry anyway, so the right behaviour is to skip the lookup, always create a fresh entity, and skip caching it. I prefer guarding at each use over substituting a placeholder key. A placeholder would wrongly merge every codeless client, or every nameless organization, into one entity.

The edge case to keep in mind is that several codeless clients in one batch each become separate clients. That seems right, since there is nothing to match them by. The test should import a row whose client has only a Name and whose organization has only an ExternalId, and it should assert that one card is imported. The nearby null check on services in ExecuteOperationsForAccessor probably matters for the same path and still needs a look.